The device session base class exposes its child process and its line callback under one-letter names. Subclasses such as AsyncCommandRunner read like puzzles: it is not obvious which object is the running process or what a call like `l(...)` does. Give these members descriptive names so the code explains itself, and keep every subclass compiling and working exactly as before.

AsyncCommandRunner reaches into inherited DeviceSession state through `s` (the process whose StandardOutput and StandardError it pumps, and on which WaitForStreams calls WaitForExit) and through `l` (called with a ReceiveSource and a line inside the reader loop). The names give no hint of their role. I am renaming them in the base class: the process field becomes `process`, and line delivery goes through `ReportLine`. That is probably a method rather than a bare delegate field, which also lets the base class control how lines are passed on. Every subclass that uses the old names has to follow, so I still need to search the other DeviceSession derivatives and any external callers.

Behaviour must not move. The reader threads still get an OutputReaderState with the same stream and source, stdout still maps to ReceiveSource.Stdout and stderr to ReceiveSource.Stderr2. Exceptions from the line handler are still swallowed so the pipe keeps draining, and WaitForStreams still waits for exit before joining both threads. A test should run a command that writes to both streams and check that each line reaches the handler with the right source. It should also check that a handler that throws does not stop later lines from arriving.